When several service calls are logged at the same moment, the text-file inspector's writes to the shared operation call log collide. Calls can fail with a file-in-use error, or entries can end up missing or interleaved. Every Before Call and After Call entry should land in the log whole and in order, however many calls run at once.

Right now, both AfterCall and BeforeCall build their entry in a StringBuilder. Each then opens the file with File.AppendText, writes the entry and closes the writer. Nothing coordinates two threads doing this. Every TextFileInspector builds the same path from Environment.CurrentDirectory plus "OperationCallLog.txt", so separate inspector instances compete for one file. A per-instance lock would therefore not help. The guard has to be a static object shared by all inspectors, held around the open, write and close in both methods. Building the entry text can stay outside the lock, since it touches no shared state.

A lock only coordinates within one process. Several processes sharing the file would still need other handling, and I'm leaving that alone. The test should use two inspector instances and make many BeforeCall/AfterCall pairs run in parallel. It should check that the total non-empty line count equals six per pair, and that each header line is followed by its own two detail lines ("Inputs" with the input, or "Return Value" with the value). That pins down that no entry is lost and that entries never interleave.